The end of the tutorial has no test. Nothing checks that winning the last tutorial level records the win, marks the tutorial as completed, unlocks and shows the level's map-piece prize, and then takes the player to chapter select. This is the handoff from onboarding into the real game, so a silent break here would strand new players. I want an end-to-end test that covers this path.

The existing puzzle tests boot through Game.Fresh and check user state after puzzle actions. None of them play the final tutorial level. I'll load LocalData.TutorialChapter.GetLevel(2), go to the Puzzle scene, and wait for helpDialog to come up. Then I dismiss it with OnContinueClick and let a few frames run before calling LevelWin. Calling LevelWin directly avoids scripting moves. The test should check that the prize overlay is enabled with a PuzzlePrizeMapPiece present, that TutorialManager.IsCompleted() is true, and that IsMapPieceUnlocked holds for that level's mapPiece. After that it should call QuitPrizeOverlay and wait until MainManager's chapterSelect is enabled.

Leaving the level this way probably changes ApplicationGlobals.initialMainScreen, and that static value outlives the test. A later test's Boot waits for HomeScreen, so it could stall. Boot should reset initialMainScreen to typeof(HomeScreen) before Scenes.Boot, the way a new process would start. The waits use generous Until limits so slow scene loads don't cause flaky failures.